In battle, switching the camera view does not put the camera behind the submarine. After a mission is won or lost, pressing the back key returns to the main menu with the game still frozen, so the menu cannot proceed to level select. Both should simply work.

The camera-switch handling uses `CameraTransParent` as the parent for the camera, but nothing in `Start` gives it a value. The camera therefore never becomes a child of the submarine. The submarine is already referenced as `mysubmarine`, so I assign `CameraTransParent = mysubmarine.transform` in `Start`, next to the other scene lookups, rather than looking the object up again at switch time. Any other code that reads `CameraTransParent` still needs a look.

On escape, the branch for a finished mission checks `childcount == 0`, `secTime == 0` or an empty health bar. It calls `Application.LoadLevel("MainMenu")` directly. That probably leaves the time scale at whatever the end of the mission set, so the menu's timed loading never advances. The in-game home button already goes through `returnHome()`, which should restore the state the menu expects. I call that instead of duplicating its cleanup here.

Tests should cover two things. First, after the switch the camera's parent is the submarine's transform. Second, after a loss, pressing escape lands on MainMenu and Play then reaches LevelSelect within a few seconds.